In the adjustments view, when the filter is All and I add a fee with New, the list that comes back should still show every adjustment, the earlier injection as well as the new fee, in the same order as a plain All listing. Otherwise it looks as if earlier adjustments have gone missing.

The existing test in this file opens the adjustments view after an injection of $1,000. Inside the view it clicks cmdNew to enter a dated fees adjustment. It then filters by period and by type, and separately collects the All listing. It checks that All holds both rows and that each filter picks out the right one. It never looks at the list straight after New, which is where the problem shows. The refresh after New probably rebuilds the list from something narrower than the All query, so the earlier adjustment drops out or appears in a different order. The production side of that still needs a look and may change alongside.

To pin this down, I capture Rows(v.ListView1) right after the cmdNew click, before cboPeriod is touched, and store it in a new variable, afterNew. I then assert it equals the All listing exactly, including order, not just as an equivalent set. The message names the expectation. The existing byType and byPeriod assertions stay as they are, so the filters are still covered.